When a node is deleted from the document, the after-removal notification should say which parent the node was taken from. Today that parent is not reliably reported, so subscribers cannot tell where the node was removed. The parent should be reported, and a test should cover it.

In the removal path, the after-removal event builds its TestXmlNodeChangedEventArgs with a null node and reads nodeToRemoved.ParentNode for both parent arguments. By the time this runs, the node has already been detached. So ParentNode is probably null, and subscribers get no parent at all. The nearby comment promises that only the parent is reported, yet it reads from a link that is already cut. I will pass the parent captured before the removal (the local parent) for both slots instead. I won't re-derive it from the node. That keeps the event correct whether it is invoked directly or marshalled through BeginInvoke later. I still need to check that parent is assigned before the detach on every route into this branch.

For the test, I'll extend the delete scenario in the tree page test. It subscribes to TestNodeAfterRemoved on the page's document and collects e.OldParent. It then selects oc48, confirms Delete, and asserts that the last recorded old parent is the same object as optical. Checking the last entry, not requiring exactly one, tolerates other removals the delete may trigger.